Pieces built at runtime from the asset bundle come out with broken colliders. Their box colliders end up with zero size and sit at the wrong place. The Victorian sofa and the feasting table both have this problem. The office desk's slab also sits at the bottom of the model instead of forming the tabletop. The collider builders size everything from the renderers' bounds, and those bounds are empty while the prefab waits under the inactive runtime container. Colliders need to match the model's real world-space extent even while the prefab is inactive. Without that, players can walk through or fall through these pieces.

Every collider builder in this file measures the model through `renderer.bounds`. That includes the fallback box used when the mesh is missing or unreadable, the fallback boxes in the two segmented builders, and the diagonal axis computation that starts from the whole renderer's bounds. Unity gives back an empty box for a renderer whose GameObject is inactive in the hierarchy. Every runtime prefab is parented under an inactive container while it is built, so all of these measurements return zero. The result is zero-size fallback boxes and a degenerate axis, which makes the near-zero guard kick in.

I don't want to activate the prefab briefly just to read its bounds. That would run component lifecycles such as ZNetView at the wrong moment. I plan to route every bounds read through one helper, `GetRendererWorldBounds`, added to the shared partial class next to `CalculateRendererBounds`. If the renderer is active, or there is no mesh to fall back on, it returns `renderer.bounds` unchanged. Otherwise it takes the shared mesh's local bounds, from the `SkinnedMeshRenderer` or the `MeshFilter`, and transforms all eight corners into world space. Transforming only min and max would be wrong under rotation. One catch is that a skinned mesh's bind pose may differ from its animated extent. That is acceptable for a static prefab.

In this file I swap every `renderer.bounds` read for the helper. That means the three fallback colliders and the `bounds` used for the segment axis. The sibling files that encapsulate, filter or measure sills and rails need the same swap. While checking the desk I also noticed its slab is anchored at `localBounds.min.y`, which needs to become the top. The tests should assert that the sofa and feasting table BoxColliders have a non-zero size while they sit under the inactive container. They should also check that the office desk's single box is thinner than the model and that its top matches the model's `max.y`.